When the component is destroyed, it destroys the state sprites and padded textures it made but keeps them in its tracking list. Any later refresh would then work on stale, already-destroyed entries. Both teardown paths should destroy the objects and leave the list empty.

RefreshImages destroys everything in m_CreatedObjects and then clears the list before it builds new sprites. OnDestroy runs the same destroy loop but never clears the list, so it still holds references to destroyed objects. If anything touches the list after OnDestroy, for example a refresh triggered during editor teardown (I still need to check whether that can happen), it would call Destroy a second time on dead objects. The two loops are also copies of each other, and that is probably how the clear got left out of one of them.

Rather than adding a Clear call to OnDestroy, I'll move destroy-then-clear into one private helper and call it from both places, so the two paths cannot drift apart again. OnDestroy keeps unhooking StateUpdated first and calls base.OnDestroy last. A test should check that the list is empty after destroy and that a second destroy or refresh does not call Destroy on stale entries.